Photo capture across the mobile view models opens the rotated image stream from the media file, copies it into memory, and never closes it. Each photo taken or picked leaks a file handle or native stream. The stream should be released once its bytes are read, so repeated photo use stays stable.

Here, and in the sibling view models that take or pick photos, the code calls GetStreamWithImageRotatedForExternalStorage() on the media file. It copies the result straight into a MemoryStream and then calls ToArray(). The MemoryStream sits inside a using block. The rotated stream does not, so it is left for the finalizer. That probably keeps the underlying file or native buffer open until garbage collection runs. On a phone, with many photos in one session, those handles can pile up.

The fix is to bind the rotated stream to a local in its own using and copy from that. The bytes captured stay exactly the same. I keep it inline rather than pulling out a shared helper, so every call site changes in the same one-line way. One thing still needs a look: whether the plugin returns a fresh stream on each call. If so, disposing it is right. A test should check that the bytes are unchanged and that the stream is disposed after the copy.